The test classes for login flows, server notifications and screens each carry their own copies of the same scene-driving helpers: starting the scene, pushing a server message, sending a control's message and getting a character into the game. The copies have drifted. The login tests run one frame after a control message, while the notification tests run two. Some tests build the scene by hand and skip the auto-login reset. All of these tests should drive the scene in one consistent way, so that a fix to how the host is driven applies everywhere and the tests stay comparable.

Today LoginTests has private helpers. Start resets the host, clears DisplayMap.mIsAutoLogin, builds the scene through Example.BuildScene and runs one frame. Net pushes to GameServer.Instance and runs two frames. Ui sends a Msgparam through uiToui and runs one frame. InGame calls Start itself, walks the login messages 0 through 3 with "Hero" and StartGame, then returns the UI.

NotificationTests holds near-copies of Net, Ui and InGame. Its Ui runs two frames, not one, and its InGame takes an existing UI and only clears the auto-login flag. Its tests and the ScreenTests ones open with an inline Host.Reset and BuildScene. That inline form never clears mIsAutoLogin, so a leftover true from an earlier reconnect test could leak in. ScreenTests also passes a direction argument to its Ui. The cause is plain duplication with no single owner, so each class settled its own frame counts.

I'll put the helpers in one shared static class and bring them in with a using static directive, so call sites still read Start(), Net(...), Ui(...) and InGame(ui). I'm choosing the notification variants as the shared ones. InGame takes the UI rather than building it, which lets a test set PlayerPrefs between Start and InGame, as the mail test does. Ui runs two frames and takes an optional direction with a default of 0, so ScreenTests' four-argument calls fit. Start resets, clears the flag and builds the scene, but runs no frame after building. In LoginTests, each InGame() becomes Start() followed by InGame(ui), including the second run inside SessionClosedElsewhere and BackToLogin.

This changes timing for the login tests, and that is where the edge cases are. Every LoginTests Ui call now runs an extra frame. BackToSelectChar already follows its Ui with a Host.Frame, so it now gets three frames before asserting mBackState. LoginTests tests that assert right after Start lose the initial frame, so any of them that relied on that frame to settle login panel state still needs a look. The frame-counting part of SessionClosedElsewhere uses direct pushes and Host.Frame after InGame, so its counts should not move, but the tips assertions are worth re-reading. Notification and screen tests that never call InGame now also get mIsAutoLogin cleared at start, which probably only removes an ordering dependency.

The existing tests are the check here. Each class should pass unchanged in its assertions with the shared helpers. The login tests matter most because their Ui frame count and initial frame change. If any of them depends on a single frame after a control message, I'd rather find that out and fix the assertion than keep a second copy of Ui. The reconnect test should still see DisplayMap.mIsAutoLogin become true. Any test that runs after it should start with the flag cleared by Start.